The service can work out the current company's name and domain from the request URL. It has no way to look up a company's details, meaning its id, full name and short name, from the company FID. Daigou and related features need these details for a given company id, independent of the request, and they should get an empty result, not a crash, when the company is unknown.

Today this helper only builds a CompanyServerModel from HttpContext's request URL, taking the company name from the lowercased URL and the host as the domain. No data in T_BD_COMPANY is read. I want a static lookup by FID that selects FID, FNAME and FSHORTNAME aliased to Id, Name and ShortName. The result goes through ToolClass.Transformation.DataTableToList into V_CompanyInfoModel, like the other DAL helpers do. The query is parameterized through SqlHelper.Query with the id converted by ToLong().

When no row is found I return a new V_CompanyInfoModel and not null, so callers can read properties without checks. A non-numeric or empty id probably goes through ToLong to a default value. A null companyId is still worth checking. Tests should pin down that a known FID gives its name and short name, and that an unknown id gives an empty model.